The clip manager's notification dispatch is hard to read and maintain. The events and callbacks it fires are held in members with short, meaningless names such as al, ak, ab, ad or w. Nobody can tell from a call site which subscriber is being told about a create, copy, update, move or delete, or about its error. The file also imports the whole Log namespace when it only needs CLog. I want readable, descriptive names at every dispatch point and a narrower logging import, with no change to which handler fires, when it fires, or what arguments it receives.

Today the asset-item notify handler works in two steps. It checks intCommande against the V1 or V2 create, copy and update commands, then calls a callback on objcoperationclip: al, af or ah for V1, and ak, ag or ai for V2. V1 callbacks always get 0 and the clip id. V2 callbacks get _ResultCode and the clip id. In the error branches, keyed on MakeForCopy, UpdateForMove and TypeOp 5 and 6, the manager raises its own events: ac, z, ab, aa, ad and ae. The directory post path raises w with the source ID, 0, the IDLSMEx and the name and var id. None of these names say what they mean, so every reader has to trace each one back to its declaration. That is the whole problem. The logic itself is fine.

I will give each member a descriptive name. The COperationClip callbacks become m_EventClipCreatedAPI, m_EventClipDeletedAPI, m_EventClipUpdatedAPI and their error counterparts. The manager's events become m_EventClipCopiedError, m_EventClipMakedError, m_EventClipMovedError, m_EventClipUpdatedError, m_EventClipDeletedError, m_EventClipAllDeletedError and m_EventClipDeleted. The rule is strictly one-to-one. Each old member keeps its existing wiring under its new name. The copy-notify commands stay on the callback that is now called m_EventClipDeletedAPI or m_EventCLipDeletedErrorAPI, exactly as they fire today. Whether those names fit copy is worth a separate look, but rewiring here would change behaviour. The spelling m_EventCLipDeletedErrorAPI has to match its declaration exactly, or the build fails.

I considered a smaller step: leave the fields alone and add explanatory comments at each call site. Comments drift from the code, though, and the fields are declared elsewhere, in COperationClip and in the other parts of CIPClipManager. Renaming the declarations and the uses together is the only way the names stay true. Those declarations, and any subscribers that attach with += from other classes, must be renamed in the same pass. Any subscriber in another assembly also needs checking. I will drop the redundant this. qualifier on the invocations, which has no effect on the calls.

The import changes from using Log to an alias for Log.CLog, which fits the files around it. The risk is that this file might use some other type from the Log namespace unqualified. That would stop compiling, so I need to check the whole file. Fully qualified references like Log.CLog.APPLICATIONS keep working.

Some edge cases need care. Every call keeps its null check in the if that guards it, so an event with no subscriber is still silently skipped. The order in the error paths stays as it is. SetTargetHistoryJobToError still runs before the moved-error event. In the update error path, the per-item m_EventClipUpdatedErrorAPI loop over s_AssetItemsQueryByGroup still runs before the group is removed. The removal from m_OperationClipLsmList still comes last. The argument arrays stay unchanged. In particular, m_EventClipUpdatedError still carries three values, including _IpClipID, while the other error events carry two. m_EventClipDeleted still receives a new IDLSMEx in place of a null one.

A test should drive each notify command through the handler and record which handler fires and with what arguments. V1 create, copy and update should reach their callbacks with 0 as the first argument. The V2 forms should carry the real result code. Each error branch selected by MakeForCopy, UpdateForMove, TypeOp 5 and TypeOp 6 should raise exactly one matching event, with NumRequestOperation in second place. A directory post V1 should raise m_EventClipDeleted, and a null IDLSMEx should be replaced by an empty one. Running the same test before and after the renaming, with only the names updated, would show that no behaviour changed.